The section control has fallen out of step with the shared code it relies on. Its visibility binding names the availability property through the view-model type, even though the binding reads the view model's data provider. It also builds its parent-page content observable with an explicit main-thread context. And the tree-walking helpers it uses now live in their own namespace. The control should build against the current helpers, with section visibility still following the data provider's availability.

When the root templated view's binding context is a ViewModel and IsVisible is not set on the section, the control binds IsVisibleProperty to the "IsAvailable" path with viewModel.DataProvider as the source. The path comes from nameof(ViewModel.IsAvailable). The string is the same either way, but it names a member of a type the binding never reads. If ViewModel no longer exposes IsAvailable, the file stops compiling. I take the name from DataProvider instead, so the path points at the type that is the source. The runtime behaviour stays the same, and an explicit IsVisible still wins because the IsSet guard stays.

ParentPageContentObservable is built with ThreadContext.MainThread. I switch to the parameterless ObservableValue constructor, which probably is the form now expected. I still need to check that its default context keeps subscribers that touch views on the main thread, since OnAppearing and page disposal feed this value.

The parent-finding and child-walking helpers now sit in a VisualTreeHelper namespace, so this file and the other controls that use them need that using. A test should pin down three things: visibility follows DataProvider.IsAvailable, an explicit IsVisible is not overridden, and the observable stays empty until the page is found.